The log status levels are being brought in line with one shared set across the application. Failures in the EDO platform methods (getting a token, creating and signing a receipt title, sending a document, registering an EDO user) are still logged as Error. Under the new scheme, failures are Critical and informational messages are Information. These call sites need to move to the new level so the code builds and severity is consistent everywhere. The message texts, return values and whether the user sees a popup must stay exactly as they are.

In this class every failure path calls AppLogs.MessageLog with ELogStatus.Error. GetTocken logs a non-OK status, a null answer or a blank access_token with the status code, error, error_description and ErrorMessage, then returns false. Its catch block logs the exception with activeMessage false. SignDoc logs when creating the receipt is rejected and when the operator refuses the signature, and it also logs in its catch. SignOutDoc logs when the send fails and in its catch. The user registration path first sets userID to a "contact a specialist" message and then logs the status code with answer?.message and answer?.error.

The trigger is the log status vocabulary. Judging by the other classes changing alongside this one, Info becomes Information, Successful folds into Information, and Error becomes Critical. These seem to line up with a standard set of levels. If the Error member goes away, every remaining reference breaks the build, so this file cannot be left behind.

For the mapping, I follow what the neighbouring call sites in CttByMethods, BidmartByMethods and the database and ABC-analysis code do: every former Error becomes Critical. One could argue for sorting some of these into a milder level, since a rejected HTTP call is not necessarily critical. But that would be a separate decision about severity, and it would make this class behave differently from the other EDO method classes, which map their error paths straight to Critical. Every site here is a real failure that makes the method return false, so Critical fits, and a one-to-one rename keeps the change mechanical and easy to review.

The things that must not move are the message argument to MessageLog and the activeMessage flag. GetTocken's catch stays silent to the user with activeMessage false. SignDoc's and SignOutDoc's catches still show a popup. The status-code branches still pass true. The text of each message stays byte-for-byte, including the Russian strings the user reads. The early-return structure, the assignment of userID in the registration branch, and the parsing of "id" afterwards are untouched. If this class has other uses of Error, Info or Successful elsewhere in the file, they still need a look so nothing keeps an old member. The same goes for the rest of the solution: everything that filters, colours or counts by status, such as a log viewer or a check like "status == Error", probably has to be updated to the new names, or Critical entries may be styled or counted incorrectly.

Other callers change in the same sweep. The shown ones are CttByMethods, including its shared Fail helper, BidmartByMethods, the database connection check, the ABC-XYZ report generation and saving, and the GetDocPlatforma loaders. Further files are also part of it. The enum definition itself and AppLogs' handling of each level need to agree with these names.

The build is the first check, because any leftover Error reference fails to compile. Beyond that, a test should drive GetTocken with a non-OK response and confirm it returns false and records a Critical entry whose text includes the numeric status code. A test of SignDoc with a rejected signature should confirm a Critical entry that is shown to the user. A test that throws inside GetTocken should confirm the entry is Critical but not shown to the user. That pins down that severity changed while visibility and messages did not.